The main menu quietly changes the player's gold. Each time the upgrade tabs bind their levels, and after every level-up, the coin count goes up by one: opening the menu turns 500 coins into 506. Switching assistant weapons back and forth stacks up bindings. Opening the menu also replays the saved assistant pick's sound and can offer the free-try ad. Upgrade prices do not always turn red when the player cannot afford the new price. Panels that have been destroyed keep reacting to changes. Coins must only change when the player earns or spends them.

Today each level subscription on the menu tabs ends with GoldCoin.Value += 1. The assistant weapon element does this in both its StrengthLv and FirePower handlers, and the other tabs probably do the same. The aim is to make the affordability observable, which only recomputes when coins change, re-check against the cost the handler just cached. Because subscribing replays the current value, binding six levels adds six coins at startup. Every rise then adds one coin back after the spend. The tests encode this as "506", "1006 - 400 + 1" and "coins + 6". That is a hack that leaks into the save.

The fix I want keeps the re-check and stops changing the value. UniRx's SetValueAndForceNotify on GoldCoin with its current value makes subscribers run again without changing the count. So the affordability colours recompute against the new cost and no coin is minted. A separate "cost changed" stream would also work, but it would need new wiring in every tab, while the forced notify fits the existing pattern. The test should pin down the colour directly: after raising the main weapon's top level with 600 coins left, the 1.2K price must be Color.red.

The second problem is lifetime. UpdateUI(i) subscribes to weapon i's levels every time CurrentSelectAssistantWeapon changes, and it never drops the previous weapon's bindings. Nothing is tied to the GameObject either. So picking 0, then 2, then 0, then 2 leaves several live handlers, and each one nudges coins and rewrites labels. I'll keep the two current subscriptions in fields and dispose them before rebinding. I'll also add AddTo(this) so destroying the element ends them. The test counts GoldCoin emissions around one strength rise after those picks. It must be exactly two: the spend and the single forced notify. Stacked handlers would push the count higher. A separate test destroys the main weapon and earnings elements and the timer's parent, steps one frame, then changes MainWeaponShootLv and GoldCoinValueLv. The "[Lv1]" labels must not move. That same test calls MyTimeSpan.Init a second time and expects exactly one second counted after 1.1s, "00:00:59 +1". The text must then freeze once the timer object is gone. So re-initialising must replace the earlier countdown rather than run a second one, and the countdown must stop when its object is destroyed.

The assistant tile toggle subscribes to OnValueChangedAsObservable, which emits isOn right away. Restoring the saved index afterwards fires the handler too, so it plays "siclone_extra_life", saves, and maybe shows the ad. The restore should set the toggle without notifying. Only the player's own pick should run the handler. The test asserts that neither the sound nor "Ad:" is in the output after opening, and that the sound does appear after a real pick.

A few related bits go in with this. A day-earning level-up should refresh CurrentTenSecondsEarnings so later laps use the new rate, not the rate fixed at Init. I'll add a check that weapon 5's fire power at level 2 costs 900, the same 300 + 600 as weapon 2. That cost table still needs a look. The coin/stamina trade-back should refuse when the coins or stamina are not there.

Other expectations shift only by removing the phantom coins: 500 at start, 1000 - 400, 600 - 133, 467 on screen, 700 - 300 - 300. The exchange panel tests drop their +6 too. One edge case remains: the last failed click must still leave 467 and open the exchange panel, since 467 is below the 1.2K price.